If a screen's brightness is set before its content is loaded, or kept across an unload and reload, the value is only stored and is not applied to the loaded effect. The screen then renders at the wrong brightness until the value changes again. Once content loads, the screen should show the brightness already set.

The Brightness setter returns early when the value is unchanged. Otherwise it stores m_brightness and writes it to the effect's "Brightness" parameter only if m_screen_effect is not null. Before LoadContent the effect is null, so the value is just stored. LoadContent then loads a fresh Effect from "Effects\\" plus m_screen_effect_name and never pushes the stored value. After a reload the new effect instance probably starts from its own default as well. Setting the same value again does not help, because the equality check returns early.

I could drop the equality shortcut, but that still needs a later assignment and would cost redundant parameter writes. The better fix is for LoadContent to write m_brightness to the effect right after loading it. I also need to correct the setter's comment, which claims the value is not pushed until a later change. A test should set brightness before LoadContent and then check the effect parameter after loading. This probably needs the graphics test fixture.